The intro, saga and play test classes each keep their own private copy of the same helper that cuts a host run's output into the views printed by each "screen" command. The saga and play tests also each build a seeded save folder their own way, and only the play tests can read a board grid from a view. The copies can drift apart, and new test classes would have to copy them again. One shared set of these helpers is wanted, so that every test reads and seeds host runs the same way.

Right now IntroTests, SagaTests and PlayTests each declare a private static Views that splits the output on "> screen\n", skips the part before the first split, and cuts each piece at "\n> ". All three copies are identical. SagaTests also has DataWithSave, which makes a new data folder, calls EngineLoop.Reset on it, resets UserData.Instance, applies the fill callback and saves with Save(true). PlayTests.PlayFromMap repeats those steps inline with a fixed lastLevelUnlocked. PlayTests alone has Grid, which finds the header line starting with "     0" and reads rows until a line starts with "hud:".

HostRun is already the static class every one of these tests uses to start the host. It is the natural home, so I move Views, Grid and DataWithSave there as public statics. That class then needs System.Linq and UnityEngine, the second probably because UserData and EngineLoop live in that assembly and namespace context. I prefer this to a shared base class because the test classes differ in setup: IntroTests implements IDisposable and PlayTests resets UserData in its constructor. Inheritance would tangle those setups, while a static helper on the existing runner keeps every call explicit.

In this file I only delete the private Views and point the three call sites at HostRun.Views. The behaviour must stay byte-for-byte the same, because the assertions index views by position, for example views[0]. PlayFromMap becomes a single DataWithSave call with the same order of steps, so saves come out as before. No new test is needed. The existing intro, saga and play assertions should keep passing unchanged, and that is what pins down that the moved helpers behave exactly like the old copies.